Several declaration forms fill column 11 of rows 10 to 12 from configuration by first copying each value into a throwaway local variable (s10, s11, s12 here) and then assigning it. That adds noise for no reason. The cells should be assigned directly, with exactly the same values and behaviour as today.

In this form's load code, three calls to new OD_SB_Config().GetValue read the stamp-duty period start (印花税_税款所属期起), the period end (印花税_税款所属期止) and the new-filing type code (申报类型代码_新建). Each result goes into a local, s10, s11 or s12, which is used once as the Text of sv.Cells[10,11], [11,11] and [12,11]. Nothing else reads those locals, so I can assign the GetValue result straight to the cell. The same pattern appears in sibling forms and in the GetShuiQi helpers, and they get the same cleanup.

I keep one new OD_SB_Config() per call and keep the order of the calls. Sharing a single instance would look tidier, but I haven't checked whether the config object holds state or caches anything, so it stays as it is. Whatever GetValue returns, including null or empty for an unset entry, still reaches the cell unchanged. The Tag check for 224 that comes later is left alone. A test should confirm that after load, the three cells hold the configured values, just as before.